The move-to dialog remembers the target library picked the last time it was opened. If a user reopens it and presses OK without choosing a library, the selected drawings move to the old target anyway. Each opening should start with no target, so OK alone moves nothing.

In the move-to dialog view, showDialog stores the passed mapInfos, activates the background and dialog objects, and calls InitProduce. It never clears preProjectCategoryInfo or preProductCategoryInfo, which hold the target picked in an earlier session. moveToItem only does nothing while no target is chosen, so a stale target is still treated as a choice. My fix is to set both fields to null at the top of showDialog. Resetting there, rather than after OK in moveToItem, also covers openings that end in cancel. I'll also update the doc comments on showDialog and moveToItem so they say the target is per opening.

The existing test already moves a drawing into the second library, where it is named "g2-2", by picking a library. I'll extend it: open More and then Operation/Move on the g2 row, press Ok without picking anything, and assert that the library's single drawing is still named "g2".